The trench stability results and trench stability table results tabs open in the main window's design-section tab strip as plain Windows Forms tab pages. They should be the same Elegant UI tab pages as every other tab there, so the strip looks and behaves consistently.

Both trench handlers in DeepMainElegant build a new page with an unqualified TabPage constructor, which resolves to the System.Windows.Forms type. They add FRM_TrenchResultsUser or FRM_TrenchTableResults to that page, add the page to TabControlDesignSection.TabPages, and select it. The sibling handlers for design sections, top view, 3D FEM, cross sections and batch testing are being moved to construct Elegant.Ui.TabPage. That would leave these two trench tabs as the only stock pages in a strip that is otherwise Elegant.

The fix is to construct Elegant.Ui.TabPage with the same caption in both places. The local ds_tabnew is still declared As TabPage. I need to check that this name resolves to a type that accepts an Elegant.Ui.TabPage, and that TabPages.Add and SelectTab on TabControlDesignSection accept it. I would rather confirm that than change the declaration blindly. A quick check should open each trench tab and confirm it appears, is selected, shows its results control, and has the right caption.